Clicking a menu row on a terminal's display does not reliably move that terminal's menu selection. Every open terminal screen reacts to the click, each computes keystrokes from its own idea of the selected row, and the Up/Down/Return keystrokes do not clearly reach the keypad of the terminal that was clicked. The tracked selected row is also often wrong, because it follows the last row scanned. Separately, every special-character bitmap leaks a GDI handle. Mouse navigation should drive only the clicked terminal, from the correct selection, without leaking handles.

Right now `ScreenOfDisplayViewModel` writes `selectedRow` inside the row loop on every menu-style row. A row whose second character is '2' and a plain row both set it to -1. An unselected menu row sets it to that row. So after the loop it holds whatever the last examined row left behind, not the selected row. `MoveToMenuItem` then computes `selectedRow - targetRow` from that value and sends the wrong number of Up or Down presses. I want the field to mean one thing: the selected menu row on this screen, or -1. So I reset it to -1 once before the loop and drop the writes from the NONE, UNSELECTED and default branches. The branch that marks a row as selected is the only place that should still assign it, and I need to confirm it does.

The second problem is routing. A row's click command broadcasts "MoveToMenuItem" or "DoubleClickItem" with a bare row number. Every registered screen has a sink for those messages, so with several terminals open all of them react. A number cannot say which screen it came from. I could give each screen an id and compare ids, but the row view model itself is already an unambiguous token. So the row will send itself, and each screen checks `rows.Contains(clickedRow)` and returns early if the row is not one of its own. For that, the row needs to expose its index, so I add a read-only `RowNumber` property.

The outgoing keystrokes are in poor shape too. The Up branch builds an `EventToCommandArgs` around a `KeyEventArgs` with a freshly constructed `HwndSource`. The other branches send a `Tuple<Key, TerminalButtonState>`. A sink can only match one of those payload types, and the `HwndSource` is a native window created per keystroke for nothing. I will send one shape everywhere: key, button state, and the originating screen. `TerminalViewModel` registers with the mediator and forwards a keystroke to its `Keyboard` only when the screen in the tuple is its own `Screen`. The keyboard base class needs a method that maps a key through `ProcessKeystroke` and sends the given state. The fifteen-key handheld needs a keypad view model that maps Up, Down, Escape and Return, and `SetKeyboard` needs a case for it, or the forwarded keys go nowhere. Other listeners of "SendKeyStroke" with the old tuple type probably exist and still need a look.

The bitmap conversion calls `GetHbitmap`, which creates a GDI object that nothing frees. `CreateBitmapSourceFromHBitmap` copies the pixels, so I can call `DeleteObject` from gdi32 in a finally block after the copy. That keeps the handle released even if the conversion throws.

There are edge cases in the keystroke math. With no selection, `selectedRow` is -1, so the difference is negative and Down is pressed `targetRow + 1` times. That matches what the comment already describes. A click on a row of a screen that was redrawn and no longer holds that row instance is simply ignored. A terminal with no keyboard gets nothing forwarded.

Tests should check these things:
- After a screen update with a selected row followed by plain rows, `selectedRow` still names the selected row. With no selected row, it is -1.
- A "MoveToMenuItem" for a row of screen A produces keystrokes only from A, carrying A as the originating screen.
- A keystroke tuple naming another screen is not forwarded to the keyboard.
- "DoubleClickItem" produces a Return press and release for the owning screen only.